Several popup screens each carry an identical copy of the same close logic. That logic is a close button that plays the tap sound and pops the menu, immediate presentation, and a back button that behaves like close. The share screen is one of them. Any fix or tweak to this behaviour has to be repeated in every copy. The screens should share one implementation, and each should behave exactly as it does today.

Today ShareMenu derives straight from Menu. It holds its own CloseButton and wires it in a private Start next to ShareButton. Its close handler plays "uitap" and calls _menuManager.Pop(). Present just calls onComplete, and OnBackButtonClicked forwards to the close handler. CreditsMenu, RestorePurchasesPopup, ChestPopUp, HatSelectPopup, MagicWellMenu and BarracksMenu each repeat this code almost word for word.

I want a shared abstract base over Menu. It owns CloseButton, wires it in a protected virtual Start, and provides the close, Present and back-button overrides. ShareMenu then overrides Start and calls base.Start() before adding its share listener. Extending Menu itself is the wrong place, because not every menu pops on back or presents instantly.

The CloseButton field keeps its name on the base class. Probably the serialized references in the prefabs still resolve, but the scenes need a look to confirm. The Start override has to call base, or the close button goes dead. Tests should check that close and back still pop each popup, including ShareMenu.